The code that fetches a game-server plugin instance through GameServer.Data.Class.Get stores it in a variable named p. That name says nothing about what it holds, and related code names the same thing differently. The variable should get a clear name that matches the rest of the code, so the query logic is easier to read and keep up.

Right now this method builds a ServerConfig for the server ID and asks GameServer.Data.Class.Get for the plugin instance. It stores the result in a dynamic named p and returns early if p is null. It then reads p.QueryMethod inside a try/catch that swallows the exception when the plugin has no such member, and if a query method comes back it calls SetAddressPort(ip, queryPort, 3). Nothing is broken. The only problem is that p tells the reader nothing. The sibling code in other places holds the same value as data, g_listGameServer or _gameServer, so a reader has to work out each time that these are all one thing.

I'm renaming p to gameServer, the name I'm using everywhere else for this value. Behaviour stays exactly the same: the null check, the swallowed exception, the early returns and the SetAddressPort arguments don't change. There is already a separate variable named queryMethod, so the new name doesn't clash. No new test is needed. The existing behaviour, and the fact that it still compiles, is what the rename has to keep.